The threaded comment view breaks when it is opened through its parameterless or Asset-only constructors. Those paths end up with no context manager. When the owning form closes, the view touches a null ContextManager. Code that reads AllCommentRoots also fails whenever no comment roots have been loaded. Opening the view for an asset should just work against the active workbook. Closing it should clean up without errors or leftover listeners. Filtering and opening a comment editor should not crash when no thread collection is present yet.

Right now the parameterless and Asset constructors pass null as the context manager to the ContextManager/Asset constructor. The doc comment says this is so comments come from the active workbook. But OwnerForm_FormClosed sets ContextManager.IsCommentActive = false with no guard, so a view built this way probably throws on close. The add-in already exposes VividGlobals.VividAddIn.ContextManager, and the comment-edit-box path already uses it. Forwarding that from both convenience constructors gives the view a real manager and keeps the intent of looking up comments in the active workbook. A null check at every ContextManager use would spread the problem instead of removing it. I'll update the doc comment to match.

On close I also want to drop the ActualHeight value-changed handler registered on MainGrid through DependencyPropertyDescriptor, since that handler probably keeps the view alive. The unregistration needs a MainGrid null check, because the grid may never have been built. I should confirm the handler is registered as MainGridActualHeightChanged for that same property and owner type, or RemoveValueChanged does nothing.

Two spots dereference AllCommentRoots.IsGlobalView: the branch that opens a comment edit box, and the filter handler. When AllCommentRoots is null, both should fall through to the non-global path. Tests should cover constructing the view with no arguments and then closing its form. They should also check that the height handler no longer fires after close, and that filtering with null AllCommentRoots filters only the local thread instead of throwing.